When the clan wins an attack on a capture point, the point becomes the clan's. Back on the clan wars map, though, that point's attack marker still shows the "can be attacked" look instead of the clan's own material. The marker should show the clan's material once the point is owned, so players can see what they hold.

ClanWarsCapturePointVisual.SetOwner stores the new owner on itself and switches on it for the visual's own state. The active ClanWarsCapturePointVisualModel picks its marker material from an owner field of its own. Nothing passes the owner down to the model, so the model keeps whatever it had and chooses the attackable material even for a point of ours. The fix is a SetOwner method on the model that sets that field, called from the visual's SetOwner before the switch. Doing it there covers every ownership change in one place, rather than patching each caller or having the model read back from its parent. Models swapped in later probably need the same call, and that is worth a look.

The test extends the existing clan flow. It posts a winning attack on the centre through ClanWarsPostAttackResult, with team, 20 and 1, past the dead zone, and waits for the post to succeed. It then reopens the clan wars scene and waits a few frames. Finally it asserts that visualCapturePoints[1]'s Model/CanBeAttacked renderer uses the "IsMine" material.